The Apply and Close buttons in the generated overscan scene lose their click handlers once the scene is saved and reopened, so they do nothing at runtime. Their click wiring should be stored with the scene so both buttons keep working after it is saved.

Right now the scene builder wires each button through `onClick.AddListener` with a delegate such as `controller.ExecuteButtonApply`. That only registers a runtime listener, which Unity does not serialize. The call works while the builder runs, but the saved scene has empty click events, and the buttons fail silently when the scene is loaded. The fix is to register a persistent listener, which stores the target object and the method name in the scene. I'll route this through an `AddPersistent(controller, handler)` helper on the event. I still need to check that it exists in the project and what it does underneath. Because of that, `Button` now takes the `OverscanController` and the method name as a string instead of a `UnityAction`.

The catch with string names is that a typo or a rename will not cause a compile error. The method also has to be public and take no arguments to bind this way. A test should build the scene and then check three things. Each button's `onClick` should have exactly one persistent event. Its target should be the controller, and its method name should be `ExecuteButtonApply` or `ExecuteButtonClose` respectively. Ideally the test also confirms this survives a save and reload.